Converting search documents back into node entities crashes when a search hit has an extra property that is present but null. This happens, for example, with a node that has no parent, no code or no publish dates. The whole conversion fails with a NullReferenceException, so search and listing results break for any such node. A null value should instead be treated as "not provided": the matching entity field stays unset, and NodeType becomes null rather than the call failing. The other converters that read the same properties should behave the same way.

The mapping reads each optional value out of `document.AdditionProperties` with `TryGetValue` and then calls `.ToString()` on it straight away. It does this to check it with `string.IsNullOrEmpty`, to parse it with `Guid.TryParse` or `DateTime.TryParse`, or to assign it directly, as with `NodeType`. `TryGetValue` returning true only means the key exists. The stored object can still be null, which is what a JSON null from the search index probably deserializes to. For keys such as `ParentId`, `PublishStartDate`, `PublishEndDate`, `Code` or `ObjectId`, a null is a normal value for many nodes, and `.ToString()` on it throws.

The fix is a null-conditional `?.ToString()` at each of those call sites. This fits the helpers already in use. `string.IsNullOrEmpty(null)` is true, so the Code and ObjectType branches are skipped. `Guid.TryParse(null, ...)` and `DateTime.TryParse(null, ...)` return false, so the Guid and date fields are left at whatever the entity already holds. Inside the Code and ObjectType branches there is still a plain `code.ToString()` and `objectTypeObj.ToString()` in the assignment. That is fine, because the guard has already ruled out null. I will leave those alone rather than add noise. `NodeType` has no guard, so it becomes null when the stored value is null. Assigning null matches "present but empty" better than skipping the assignment. The boolean reads a little higher up already use `isDeleted?.ToString()`, so this makes the rest of the method consistent with them.

I considered filtering null entries out of `AdditionProperties` before mapping, or writing a small typed getter. Either would touch the place the dictionary is built, and that code is probably shared with other services. It would also change behaviour for callers that care whether a key exists at all. Adding `?.` at each read is local, easy to check line by line, and keeps the present semantics for non-null values exactly the same.

The same pattern is copied in other converters and needs the same treatment. The files business layer in IndexedFileService has it. So does the other node converter, whose `ConvertSearchDocumentsToNodeEntities` is being changed to an override that takes an `applicationId` and `SearchDocumentResponseModel` items. While reading those, I see the `IsDeleted` value is written into `IsPublish`, so a deleted flag overwrites the publish flag. I am correcting that to `IsDeleted` in both places, because it is the same kind of silent mapping error. I still need to check whether any remaining converters read `AdditionProperties` with a bare `.ToString()`.

There are edge cases to keep in mind. An empty string for a Guid or date still fails to parse and leaves the field unset, which is unchanged. A value whose `ToString()` gives an unexpected format, such as a date in a culture-specific layout, still depends on `DateTime.TryParse` and the current culture. This change does not address that. A missing key and a null value now behave the same for every field except `NodeType`. With a null value, `NodeType` is assigned null. With a missing key, it is left as it was.

A test should build a search document whose `AdditionProperties` has the keys above set to null and run it through the conversion. It should assert that no exception is thrown, that `ParentId`, `ObjectId`, the user ids and the dates remain at their defaults, and that `Code` and `ObjectType` are not set. A second document with valid strings should still map every field, and it should confirm that `IsDeleted` and `IsPublish` are read independently. The file search tests, which now also filter by ACL users, go through the same conversion and will probably show a regression here.